Several scene-building classes in the Host namespace each carry a private copy of the same small helpers. One makes a named child object; the other instantiates the blank placeholder prefab Resources gives for a name. The copies have begun to drift: one takes an active flag, one passes instantiateInWorldSpace false. They should behave the same everywhere and live in one place.

This file has a private static Blank(name, parent). It instantiates Resources.Load<GameObject>(name) under the parent and renames the copy to drop the "(Clone)" suffix. The file uses it in a reflection fallback: when the requested type is a Component, it returns a Blank's component of that type. Other rigs keep near-identical copies of Blank and of Child. One Child also takes an active flag, and one Blank passes false for world-space positioning. I'm moving both into one shared static class and importing it with using static. That way existing call sites such as Blank(name, parent) and Child(session, "ImageTracker") keep compiling unchanged, and I avoid a base class these unrelated rigs don't share.

The copy that passed false differs slightly: the shared version uses Instantiate(original, parent), and that overload probably defaults to instantiateInWorldSpace false already. I should confirm that. The shared Child defaults active to true, so two-argument callers keep their behaviour. Every file that loses its copy needs the import, and any leftover private copy would be ambiguous or would shadow the shared one, so I need to search for them all. A test should check three things: Blank returns a renamed instance parented correctly, Child with active false comes out inactive, and the file's Component fallback still gets its component from a Blank.